The sales test suite covers the earlier sales screens but says nothing about the second group: the certified-letter form, the guarantee-bond form, the per-person schedule form and the sales activity plan. A regression in saving, searching, editing or deleting records on these screens would go unnoticed until a user hits it. We want automated tests that drive each form the way a user would and check what lands in the database, including the plan's detail steps. The activity plan form should also size its grids at load the way the other managed forms do.

The existing sales tests already give me what I need: Answering runs an action while auto-dismissing the message boxes these forms pop up, Click presses a named button on a form, and Rows runs a parameterised query against the test database. The SA2 forms save straight into their own tables (_내용증명_T, _보증증권_T, 담당자별_일정, __SALES_ACTION_T and __SALES_ACTION_DETAIL_T), so the most honest check is to drive the form through its controls and then read the table back, rather than call the save routines directly.

For the certified letter and the guarantee bond I want one test each that covers the full life cycle: fill the fields, press btADD, find the row by 거래처, search for it with bt검색 and confirm the grid holds exactly one row, change one field and press BT_UPDATE, then press BTN_DELETE and confirm the table is empty. The letter's registration number should be the current year and month followed by "001", because it is the first letter in an empty table; pinning that format catches a broken numbering routine. For the bond I also check that 계약금액 comes back as 10000000, since the amount goes through a text box and numeric conversion could quietly drop or mangle it.

The schedule form is simpler: it has BT신규등록 and a delete, but no update path worth exercising here. Its grid is not bound by a named table the way the others are, so after searching I count the non-new rows of DataGridView and set CurrentCell before deleting, because the delete probably works from the selected row. Without selecting a cell the delete would likely do nothing or hit the wrong row.

The activity plan is the one with a master and detail. After BT신규등록 I read DOC_NO back from __SALES_ACTION_T and compare it to the form's DOC_NO box, so I know the form and the table agree on the key. Then I add a step to the table behind DataGridViewList and rebind it, so the grid actually shows the new row, and press DB등록; the step's 내용 should then appear in __SALES_ACTION_DETAIL_T under the same DOC_NO. That pins down that detail rows are saved against the right parent, which is the part most likely to break.

While wiring that test I notice the plan form's Load handler does not call frm_CurveManager.GRID_AUTOSIZE_MONO(Me) the way it probably should to match the other forms. I am adding the call at the top of Load so the grids size consistently when the form opens; it should not change what gets saved, but the new test opens the form and will exercise that load path.

Edge cases: the delete assertions count every row in the table, so they depend on each test starting from an empty database, which I believe the fixture already provides but should confirm. The dates go in as eight-digit strings because that is how the masked fields expect them. Each test closes its form at the end so no window or open connection leaks into the next test. If any of these forms shows a confirmation that expects a particular answer rather than just dismissal, Answering's default reply will need a look.